The server config file only reads correctly if its last line ends with a newline. When the final entry, such as `everyplay_btn=true`, has no trailing newline, reading that value fails. Config files edited by hand often lack that newline, so every key should parse wherever it sits. The automatic batch offer (e.g. the golden ship) also has no online test confirming it unlocks the feature and shows its notification.

`ServerConfig.ConfigValue` takes the text after the key and returns `value.Substring(0, value.IndexOf("\n")).Trim()`. For a key on the last line with no closing newline, `IndexOf` returns -1, and `Substring` with a negative length throws. So the final key fails to parse, probably along with anything read after it in the same pass. I could append a newline to the downloaded text or split it into lines. The smaller fix stays inside `ConfigValue`: store the index, and if it is negative take the rest of the string, otherwise the substring. `Trim` still strips a stray `\r` or spaces either way.

To test it, I change the online config test so the host serves the config without a trailing newline, and leave a comment saying this is deliberate. Besides the news id and version, the test asserts `ServerConfig.SHOW_EVERYPLAY_BTN` is true, which probably comes from the `everyplay_btn` line. While in this file I also add a test for the automatic batch offer. It sets the host's offer to "golden_ship", opens the menu, and checks four things: `InGameShop.GOLDEN_SHIP` is set, the "golden_ship" pref is "true", the shop's `BatchNotification` is active, and its animation played exactly once. That needs a new `GAME_BATCH_OFFER` variable that `GameTest` clears in setup, so one test's offer cannot leak into the next. How the host serves that offer still needs a look.